On the Schedule C service provider form, both state dropdowns reject a valid choice. For the service provider state and the source state, picking the first state in the list raises the "StateErr" required-field error, as if no state were chosen. These lists have no blank placeholder entry, so the first item is a real state. Users must be able to pick it and save.

Today the validation for cboSerprovState and cboSourceState treats SelectedIndex -1 and SelectedIndex 0 the same. Either one adds a "StateErr" row to dtErrRow and sets the error on the control through errproF5500SchCSerProv. The comment on cboSerprovState says the index-0 check mirrors the country list, which probably does have a blank first entry. The state lists do not, so index 0 is a real state and the check rejects it. The fix is to flag only SelectedIndex == -1 for these two combos and to update the comments to say why. I won't add a blank item to the state lists to make the old check correct. That would change data binding and other code that reads the selected value, and those callers still need a look before anything there changes. I'm also leaving the country checks alone, since that index-0 rule is probably correct for its list.

A test should cover three cases for each combo. Selecting index 0 gives no error and no dtErrRow entry. Selecting no item (-1) still adds "StateErr". The background colour reset to white still happens in both cases.